Buying no-ads does not unlock the training stages. They keep their lock icon and ignore taps even though they are meant to open once no-ads is purchased. The stages below 78 should unlock with the purchase, and stage 78 and above should stay locked.

Right now StageItem gates two things on GameInstanse.Instance.isNoAD. OnClick only sets trainingStageNumber when StageNumber is below 78 and isNoAD is true. Separately, lockSprite is switched on whenever isNoAD is false. The no-ads purchase is tracked in isADS, so the stage list reads a flag that the purchase probably never sets. That mismatch is why the stages stay locked. One option is to also set isNoAD when the purchase completes. I'd rather have both the tap gate and the lock icon read isADS directly. That way they agree with each other and with the purchase, and nothing depends on a second flag whose purpose is unclear.

The StageNumber < 78 bound stays as it is, so later stages keep their lock whatever the purchase state. I still need to look at whether anything else reads isNoAD and expects it to mean the purchase. The training-screen test should flip to setting G.isADS. It should then check that Training1 loses its lock after the screen reopens and that Training78 keeps its lock.